The daily student attendance form has a grid column whose designer field is called `Name`. That field hides the form's own inherited `Name` property, so the form is hard to build cleanly and the designer becomes unreliable. The form should build and open as before, with the grid still showing a "Name" column, and without any clash with the form's own name.

In the designer code, the grid `dgvdailyattendencestudent` has a column field declared as `Name`. It is a `DataGridViewTextBoxColumn`, created in `InitializeComponent`, added through `Columns.AddRange`, and given header text "Name", column name "Name" and read-only. Because the form class inherits `Control.Name`, a field with that identifier hides it. At best this gives a hiding warning. Probably it also breaks the usual designer line that sets the form's own `this.Name` to a string, since that would now target the column field and fail to compile. The designer is likely to trip over it as well.

I'll rename only the C# field, to `StdName`, everywhere it appears: the construction, the `AddRange` list, the property setup block and its comment, and the field declaration. The declaration goes away from its old spot at the end of the list. Its new declaration should sit with the other column fields, but I still need to confirm that. I'm leaving the column's runtime `Name` string as "Name" and the header text unchanged, so any code that looks the column up by the string "Name" keeps working. Code that uses the field identifier `Name` to mean the column would break, so I still need to search the form's code-behind for such uses. To check the change, I'll confirm that the project compiles, that the form's `Name` is the form's own string again, and that the grid still shows a read-only "Name" column in the same position.